The method that builds the biz_content payload stores the concatenated string in a local variable, strParam, and then immediately returns that variable. The extra step adds nothing and makes a method that already carries a long, fragile concatenation harder to read. Tidy it so the method returns the payload directly. The output must stay exactly the same, since the payload is hand-built and its format is sensitive.

The method assembles the biz_content payload by joining the m_str* fields into one string. It assigns the result to strParam and returns it on the next line. strParam is never read anywhere else, so the local is pure noise. I'll return the expression directly and drop the variable. The concatenation itself stays as it is. The comment above it matters here. Keys are unquoted and values go in unescaped. InkLevel, the totals, IsJob and DocSize are emitted bare, while IsColor, IsDuplex and the other strings are quoted. Whatever reads this probably depends on that exact shape.

I'm deliberately not switching to string.Format, a StringBuilder or a serializer, even though the comment half invites it. Any of those could change quoting or escaping, which is exactly what has to stay fixed. With this scope nothing else in the file needs to change, and callers see the same return value. A test should build the payload from known field values and compare it to the expected literal, character for character. That pins down the bare numeric fields and the quoted fields so any later cleanup can't shift them.